The handler that gathers payment rows and builds e-invoice transactions is hard to read because several locals are named for something other than what they hold. The value read from the "T" column is the payment method, but it is called `paymentTime`. A product-id holder, a boolean flag, an ADODB recordset and a numeric constant also have names that hide their meaning (`prdC`, `type`, `cmd`, `data`). I want these locals renamed to say what they carry, matching the naming used in the sibling controllers, with no change in behaviour. That makes future fixes to the invoicing flow less error-prone.

The method runs a grouped query, then walks the recordset. For each row it builds a `PrEgas` from the product id, pay price, computed pay amount, returned quantity, cardholder name, the "T" column, the payment reference and the licence id. It then sorts the row into `lstPrEgasTotalT` when "T" equals "9", or into `lstPrEgasTotal` when `TransType.IsPayByPoint` accepts it. After the loop, that same "T" value is passed to `ServiceEINVVNPT.createAllVNPT` or `Utils.CallEgasCreateTransaction`. On error branches, `UpdateSaleLogPrepare` is called with a fresh recordset and a local variable set to 5.

The trouble is the names. The "T" value is stored in `paymentTime`, yet every use treats it as a payment method. It is compared with a method code, checked with `IsPayByPoint`, and passed in the constructor slot where the sibling controller passes a variable already called `PayMethod`. Anyone reading the invoice calls would assume a timestamp goes out. `prdC` holds the `prdId` column. `type` is really "this is a PumpTranType 2 row whose cmdAmt differs from retAmt", and that decides whether the amount is recomputed from retQty and price. `cmd` is an `ADODB.Recordset`, not a command. `data` is a constant 5, probably a transaction kind, and I should confirm that against the parameter name of `UpdateSaleLogPrepare`.

I am choosing plain local renames: `payMethod`, `prdId`, `retAmtDiffers`, `saleLogRs` and `tranKind`. The other option the code suggests is pulling these into named constants or a small row-mapping helper. That would widen the change and risk subtle behaviour shifts in an invoicing path. The sibling controllers are getting the same treatment in this pass: `payMethod`, `codeTransType`, `codeBType`, `prdId`, `payPrice`. Matching their names keeps the three flows readable side by side. `statusCode`, `codeTransType` and `codeBType` here already read well, so they stay.

The edge cases are about not changing meaning. `payMethod` is assigned inside the loop and read after it, so the invoice calls still receive the last row's "T" value, exactly as before. I must rename every reference: the constructor argument, the "9" comparison, the `IsPayByPoint` check and both invoice-creation calls. Missing one would either fail to compile or, worse, if any outer `paymentTime` existed, silently bind to it. So I will check that no other symbol with the old names remains in scope. The nested ternary for `payAmount` stays as it is. Its `!=` on two `Field.Value` objects compares references rather than values. That is outside a rename, and it needs a separate look.

Nothing outside this method should need edits. All of these are locals, and the positional arguments to `PrEgas`, `createAllVNPT`, `CallEgasCreateTransaction` and `UpdateSaleLogPrepare` keep their order. I will rebuild and search the method for leftovers of `paymentTime`, `prdC`, `cmd` and `data`. `data` is a common word, so the search needs care.

Since behaviour is meant to be identical, a test should pin down the row routing and the outgoing values. With a recordset mixing a "9" row, a pay-by-point row and another method, the lists should get the same members as before. The method code passed to the invoice service should be the last row's "T". The error branches should still call `UpdateSaleLogPrepare` with 5. A PumpTranType 2 row with differing cmdAmt and retAmt should still yield the recomputed `payAmount`.